Three comments in MonitorCoordinator start with the phrase "代码未规定…" ("the code does not specify…"). One is on the polling tick, one on the retry backoff after a failure, and one on the grace period before a missing source is treated as deleted. These read like notes about a missing spec, not explanations of the code. The comments should state plainly what each value or step does, so future readers get a clear rationale. Behaviour must not change.

The coordinator has three defaults, and each carries a comment that frames it as a gap in the spec. The `Tick` field is one second, with the note "not specified: take 1 second". The failure path sets `NextAttemptUtc` to now plus `job.ScanIntervalSeconds`, noting that backoff is unspecified. The missing-file path records the key in `_state.MissingSince` on first sight, saves state and skips it. Its note says the grace period is unspecified. These remarks don't help a maintainer. They read as open questions and invite someone to "fix" values that are deliberate.

I'll rewrite or drop the "代码未规定" prefix and keep only the description. The `Tick` comment adds nothing beyond the value itself, so I'll remove it. The backoff comment becomes "the next attempt waits one scan interval". The missing-file comment becomes "confirm the deletion at the next full scan", which states the intent of the `TryAdd` followed by `continue` before `FileSafety.ConfirmMissing` runs. I'm not adding configuration or changing any value, because the task is about clarity only. Since no executable code changes, no new test is needed. Existing tests that cover retry timing and deferred deletion should still pass unchanged. Searching the rest of the project for the same phrase is probably worthwhile.